Several rules of the game have no test, so a regression in them would pass unnoticed. Backing out of the shop after declining an offer, buying through the sale popup's video, the guard that a tap only reaches a visible and enabled button, typed text and ticked switches on the share panel, keeping a video character's timer across a quit, the runner halting at game over, coin counting, and the HUD coin display with its pooled event all need tests. Each test should state the exact outcome, including the harness's replies when a tap or a typed field is refused.

The rule tests already drive the game through `Play` scripts and check state through `HelperScript`, `Shown`, `Label`, `Dialog` and `Engine.Records`. Some nearby behaviour is still untested, so I am adding one test per rule. Each test checks the result a player would see, not internal calls. Where one test depends on several values, I compare a single tuple so that a failure prints every value together.

Two of the tests are about the shop. In the first, the player starts with 85000, taps the third character, declines with `NoThank 3`, then declines the rate prompt and presses Escape. The balance must end at 45000 and character 1 must still be unlocked. If Escape sends the purchase through again, the balance will come out wrong, and the shop must also close. In the second, the player starts with 37000 and uses the sale popup's video on slot 2. I expect the "Buy Done" dialog, a balance of 999, character type 3, `typePanel` 2, and the popup closed. I read 37000 minus 999 as the sale price, but I still need to check that against the shop's own price values before I trust it.

The tap guard gets its own test. Tapping a method whose button is not on screen must come back as "no button for … is on screen" and must change nothing, so the money stays 0 and character 1 stays locked. In the gift panel I use the watch-video button once. On the second visit the button is greyed out, so the tap must be refused and the balance must stay at 200. A related test for the save-me screen asserts the same refusal for the hidden `WatchAds` button, so both test classes use the same message wording. I still need to check that the host really returns exactly these strings, and that it replies "no InputField Message is on screen" when `type` targets a field that is not showing.

The share test types "hi all" into the message field, ticks `IncludeLink`, and shares the screenshot. The facebook record must then quote the typed text. That proves the text goes through `type` and `tick` to the share panel rather than to some default.

The quit test opens the shop on the video character and waits briefly, then sends `quit`. It expects the reply "bye", a closed engine with no objects left, and no logged errors. After `Relaunch`, the card's label must start with "Use in: 2:59:". I match only the prefix, because the seconds depend on when the test runs. If the timer were reset or lost at quit, the prefix would not match.

The last three tests cover the run itself. After `EndRun`, the runner's x position and the score must stay where they were, and the high score must equal that score. A shorter replay must then score lower, must not show `NewScore`, and must play `SoundGameOver2`. For coins, after 20 seconds of running the coin count must be positive, and `TotalCoin`, the saved money, the `totalCoin` pref and the HUD label must all agree. If a coin were counted twice or not saved, these would differ. For the balance event, `totalMet` is set so that saving with gold is allowed from a balance of 1000. The HUD must then read 600. `SubCoinPool` must hold one item after that spend and still one after the gift, which shows the event object is reused rather than created again.